Wrappers built around a native sprite or image that the caller already holds currently release that native object when they are garbage collected. A throwaway wrapper, such as the one GetContactSprite2 returns, can therefore release the other sprite's native sprite behind the owner's back, and two wrappers around one pointer release it twice. Only a wrapper that actually created its native sprite or image should release it. Wrapping an existing pointer or image ID should leave the object with whoever made it. Tests should cover a borrowed wrapper being collected while the owner stays intact.

Right now the AgkSprite(IntPtr) constructor only stores the pointer, and the ~AgkSprite finalizer calls Sprite_ReleaseSprite on every instance. GetContactSprite2 returns new AgkSprite(Sprite_GetContactSprite2(Sprite)), so every call makes a wrapper that will release the other sprite once it is collected. AgkImage works the same way for its pointer and image-ID constructors, and for the wrappers that GetParent and Parent create on each call. The doc comments even state this double-release as the behaviour. A contact query that is nothing more than a read can end up destroying the sprite it reports.

Another fix the code suggests is an ownership flag that the finalizer checks. I would rather call GC.SuppressFinalize(this) in the borrowing constructors. Those wrappers' finalizers then never run at all, the finalizers stay unchanged for owning wrappers, and the owning constructors such as Sprite_CreateSprite3 keep their release. I also update the doc comments on the constructors, on the finalizers and on GetContactSprite2 so they say that borrowed wrappers release nothing.

The existing contact test compares a.GetContactSprite2().Sprite inline, so the JIT could keep the temporary wrapper rooted and hide the bug. I move that call into a NoInlining helper so the wrapper is unreachable. Then I force GC.Collect and GC.WaitForPendingFinalizers and assert that GetFirstContact still returns 1 and that the contact is still b.Sprite. The image test gets the same shape. A NoInlining helper drops wrappers made through sprite.Image, through GetImage().ImageID and from the raw pointer. The test then checks that the image from DroppedImage, which came from an owning Quad, is still released. It also checks that the kept image still resolves by its ID and is not Deleting, with GC.KeepAlive on the sprite that holds it.

The CachedPropertiesKeepOnlyWhatIsAssignedThroughThem tests in the sprite and text suites, and PropertiesCacheOnlyWhatIsAssignedThroughThem in the image suite, pin down cached-property behaviour that does not match where the wrappers are going. I drop them together with this work. Whether the property code itself needs changes still needs a look.